Several test files each declare their own small LinkPrefab subclass so a test can hand over a prefab, number or callback the way the inspector would. These include the scene change test's link and the party, job, title, quest and present versions. They are near-duplicates. The tests should share one helper so the setup is written once and stays consistent.

The scene change test currently declares SceneTestLink, a LinkPrefab with a setter that only writes m_PrefabObj. The header link is built with it from Resources.Load of "Prefabs/Test/SceneTestHeader". PartyTestLink is the same class under another name. JobGLink and QuestTestLink also set the number and callback, TitleStageLink sets the callback, and PresentTestLink switches m_LinkType to Load and sets m_PrefabPath. I'll replace them all with one TestLink in the shared job test file. It has Set(prefab, number = 0, callback = "") returning itself, plus Load(path, number, callback) for the path case, which covers every variant.

Here I drop SceneTestLink and call TestLink.Set with only the prefab. The defaults give number 0 and an empty callback. SceneTestLink never touched those fields, so they keep whatever LinkPrefab starts them at. If that is also 0 and an empty string, the header link behaves the same, but I should confirm it. The scene change test passing unchanged is the check. TestLink has to be visible to this test assembly, probably since the files compile together.